Behind a proxy that requires authentication, Forgot password fails. Both steps, the reset request and the one-time password confirmation, go out without the saved proxy username and password, so the proxy rejects them. Sign-in already sends the saved proxy credentials. These two calls should send the same Basic proxy credentials, so that users behind such proxies can recover their accounts.

In the JWT microservice authenticator, the forgot-password and OTP-confirmation methods each create a fresh HttpClient and post JSON straight away. They never attach a Proxy-Authorization header. The authenticator already has a HasPoxyAuthentiation check (the odd spelling is unclear, but it is the existing member) and a GetProxyAuthorizationHeader helper, which the existing test shows builds "Basic" plus base64 of "user:password". I'll reuse those: in both methods, when proxy auth is configured, I await the header and add its name and value to the client's DefaultRequestHeaders before PostAsync. Each method owns its client, so setting a default header there affects only that call. Other methods in this class probably post without the header too and still need a look.

The test runs a Loopback server that records incoming requests and their headers. It passes credentials holding a proxy username and password, then calls ForgotPassword and ConfirmOTP. It asserts that exactly two requests arrived and that each one carries the same Basic value in Proxy-Authorization. Checking both steps pins down that neither method is missed.